In the material list event handlers, when the Before handler cancels an add, update or delete, the captured form object (TemporaryForm) is never released. That happens when an exception is caught, or when CanDelete() refuses the delete. The After handler probably never runs on a cancelled operation, so the COM reference to the SAP form leaks every time a user's action is rejected. The cancelled paths should release the form reference the same way a successful operation eventually does.

In the add and update Before handlers, the catch block unfreezes TemporaryForm and calls SetBubbleEvent(false, ex.Message), and nothing else happens. The happy path leaves the form frozen and keeps the reference for the After handler, which probably unfreezes it and releases it. When the bubble is cancelled, the After handler most likely never fires, so the reference captured from businessObjectInfo.CurrentForm is never freed. Delete differs a little. Its finally always unfreezes the form, and it cancels in two ways: when CanDelete() returns false, and when an exception is thrown.

For add and update I release the form right after SetBubbleEvent in the catch, because that is the only cancel path there. In delete I can't release unconditionally in finally. On success the After handler still needs TemporaryForm and probably releases it itself, and releasing twice or using a dead reference would be worse than the leak. So I track a local cancelled flag, set it in the CanDelete-false branch and in the catch, and release in finally only when it is set. That keeps the unfreeze first, then the release. The other material-list handler variants share this pattern, so they need the same treatment. Some of them call a Memory.ReleaseComObject helper instead of the extension method here.

A test should check three things. First, an exception in add or update Before releases the form once, after unfreezing it. Second, delete rejected by CanDelete or by an exception releases the form once. Third, a successful delete does not release it in the Before handler.